When a scan is applied to the curtain wall grid in the curtain window, the grid takes the scanned width, height, spans, mullions and glass cells. It keeps its old height of the bottom above the level. The wall made after Apply then sits at the wrong height, not where the scanned wall was. Applying a scan should also carry over that bottom offset.

Today ApplyScanGrid returns early when no scan is loaded or scanGrid is null. Otherwise it copies Width and Height from scanGrid, gives the grid fresh lists built from the scan's ColumnWidths, RowHeights and Cells, and the rest of the method carries on. BaseOffset is never copied, so the grid keeps whatever offset it held before, perhaps from LoadGrid's clone of an edited wall. The new wall then matches the scan in shape but not in elevation. The fix is to copy scanGrid.BaseOffset next to Width and Height. I also want the method's summary to mention the bottom above the level as something the scan replaces.

I keep the field-by-field copy rather than cloning scanGrid into grid. The rest of the method after the copies probably depends on grid staying the same object, for example planView.Model pointing at it. Whether the scan side fills BaseOffset still needs a look. A test should apply a scan whose BaseOffset differs from the grid's and check that the grid ends with the scan's value. It should also check that with no scan loaded the offset stays unchanged.